The consolidated market-by-price window in derivatives mode does not work correctly. When a contract is chosen on ZALVITRO or NSE, the request for the depth snapshot carries the wrong token and market values. Good server replies are treated as failures and a warning is shown, while replies reporting "ERROR IN SERVLET" get loaded into the ladders. The combined NSE bid and ask ladders also order prices as text instead of by value. A chosen contract should fetch its own depth, errors should be reported, and the best prices should sit at the top of the ladder.

In derivatives mode the selection handler looks up the contract through GetScript and calls SetKey for ZALVITRO or NSE. The market argument it passes is ApplicationConstants.DATEFMT_FOR_SEARCH, which is the date format string used for the expiry search, not a market. The key therefore carries a date pattern where the market belongs. BowConstants.MKT_CURRENCY_VALUE is the market value this window should send in both branches. The null handling of the GetScript result stays as it is: the cast and Id access can still throw when no contract matches, and the surrounding catch logs it.

The request builder splits pstrKey on '^' and, according to its comment, reads the parts in reverse. Token comes from arrKEY[2] and market from arrKEY[0], with exchange in the middle. The correct order is token, exchange, market, matching the order of the parts in the key. Exchange keeps index 1. The depth handling after it, including sending -1 unchanged, stays the same. I will rewrite the comment so it describes the new order and does not contradict the code. SetKey's body still needs a look to confirm it builds the key as token^exchange^market. If it does not, the two sides still won't line up.

The response handler tests whether field (0,0) equals "ERROR IN SERVLET". On that branch it calls UpdateDataToControlsFromServer and SendMessage. The else branch shows field (0,1) as a warning. This is inverted: an error reply fills the ladders and switches subscriptions, while a real record is shown as a warning. Changing the test to "not equal" sends each case to the right branch. Nothing inside either branch needs to change.

In ShowFinalData the union of the ZALVITRO and NSE ladders is ordered by BidPrice descending and AskPrice ascending. The prices are strings, so the order is lexical: "99.5" sorts above "100.25" on the bid side, and the best price is not reliably first. Take(intRequiredDepth) then cuts off the wrong rows. One option is to parse inside each lambda. I prefer a small private static helper that turns the text into a double with double.TryParse and returns 0 when parsing fails. It keeps both ladders on the same rule and does not throw inside LINQ on a stray value. The ThenByDescending on quantity is left unchanged; it only breaks ties.

Edge cases. The rows come through FindAll filters that require non-null order and quantity, but a price can still be empty or non-numeric, and it would sort as zero. On the bid side that row drops to the bottom. On the ask side, because the order is ascending, it rises to the top, so it's worth checking whether such rows can reach this point. TryParse without a culture uses the current culture. If the feed always uses '.' as the decimal separator, a machine with another locale would misread prices, so I should check what the rest of the window assumes.

Tests should check that a key "A^B^C" gives token A, exchange B and market C, with depth still passed through as before. A reply whose field (0,0) is "ERROR IN SERVLET" should produce the warning from field (0,1) and leave the ladders untouched, and a normal reply should fill them. The merged bids should list 100.25 before 99.5 and the merged asks 99.5 before 100.25, with equal prices ordered by larger quantity first. The derivatives selection should pass MKT_CURRENCY_VALUE as the market for both exchanges.